The Parameters getter builds its dictionary in a local called params0, an unclear name that reads like leftover scaffolding. Readers of the source-stream logic should be able to tell at a glance what the variable holds. Behaviour must stay exactly the same.

Parameters creates a new Dictionary<string, object> on each read and puts one entry under "SourceStream". When the text page is selected, that entry is a fresh MemoryStream over the UTF-8 bytes of sourceBox.Text. Otherwise it is _hugeSourceStream, rewound to the start first. The local holding the dictionary is called params0. The trailing zero says nothing, and the plain name params is a C# keyword, which is probably why the suffix is there. I will rename it to parameters, which matches the property and avoids the keyword without an @ prefix.

This is a rename only. The key string, the per-read MemoryStream, the Seek on the huge stream and the returned object all stay as they are. Because the variable is local, nothing outside the getter needs to change. A test should check that both tabs still return a dictionary whose "SourceStream" entry is readable from position zero.